The active project's config path is built by gluing a backslash between the project folder and "<Name>.ocf". If the stored folder already ends in a separator, the path gets a doubled one, and it assumes Windows separators. The path should come out well-formed whatever separator form the folder has.

Both branches of the query over context.Services pick the first active project, ordered by ServerGuid, and project it to ActivatedProject.Path + "\\" + ActivatedProject.Name + ".ocf". Plain concatenation takes no account of the stored Path. A trailing separator yields a doubled one, and forward-slash paths get a mixed separator. The fix is to let Path.Combine insert a separator only when needed, in both branches so they stay identical. I should check that this LINQ runs in memory or that the provider can translate Path.Combine. If the query goes to a database provider, Path.Combine in the Select is probably evaluated client-side as the final projection. Still, that needs a look. An empty Name would give ".ocf", same as before.

Other places derive the project name from Global.LoadedProjectFolder.Split("\\").Last(). That returns an empty string for a folder with a trailing backslash, and those need the same treatment: trim trailing separators, then use Path.GetFileName. A test should pin that a Path with and without a trailing backslash yields the same config path, and that no match still throws "No activated config found".